In a hosted co-op game, the host can get into a network quad through its interact prompt, but getting out with the cancel key does not fully release the quad. The server clears the quad's in-use state, yet on the host the local use never ends and the host keeps authority over the quad. Other players then cannot take it over cleanly. When the host leaves the quad, its local use should end and ownership should go back to the server, with no client connection left on the quad.

The quad's network component, NetworkVehicle3, keeps a "used" flag that is synced from the server, plus a local isUsedLocally state. When the player interacts, QuadEnabler puts them inside and the quad's identity becomes owned by that connection. When a remote client leaves, the flag changes on the server and the hook runs on the client side, which probably ends the local use there. On a host, the server and the local player are the same process. The hook either doesn't fire or returns early because the host is the server, so isUsedLocally stays true and authority is never removed.

The fix belongs in the used flag's hook, or in the path that sets the flag on the server. When the flag goes off and the quad is in local use on the host, it should end the local use and remove client authority so that connectionToClient goes back to null. I would rather let the hook handle the host case than add a separate host-only call inside QuadEnabler's exit, so that there is a single path for leaving. I still need to check that remote clients don't end up ending their use twice, and that removing authority on an identity that has no owner does no harm.

The test sets up a hosted game and spawns a quad with the real network parts on it. The host interacts and the test confirms isInside and isOwned are both true. It then holds Cancel and checks that isInside and isUsedLocally are both false, that the identity is no longer owned, and that connectionToClient is null.